When the application starts with English (or any non-default) culture selected, the distribution names shown to the user still come out in German. Every other localized string follows the chosen language, so the distribution names stand out as untranslated. They should come from the resources in the culture that is active at startup, so that the distribution list matches the rest of the interface. Switching culture again at runtime does not need to update them.

In the startup routine, the distributions are registered first. Then `TranslateDistribution` is filled with eight entries, from "fix" through "normalbinomial", each read from `Properties.Resources`. Only after that does the routine run the visual-style setup and the switch that sets the culture. The resource properties look up their value in whatever culture is current when they are read. Because the dictionary is built before that switch, it always gets the default-culture strings. The existing comment even says the names are read "before the culture switch", which is the root of the bug.

The fix is to build the same dictionary right after the culture switch, before the main form is created. I considered turning the map into a lazy lookup or a property that reads from resources on every access. That would also follow later culture changes, but it changes how every caller consumes `TranslateDistribution` and is more than this needs. Moving the existing block keeps the keys and the type the same, and nothing that runs before the switch seems to need the names. I still want to check that quickly, in case a registration or visual-style call touches `TranslateDistribution`. The comment moves with the block and now says the names come in the chosen language and are still not refreshed on a later change.

The existing test compares `TranslateDistribution["normalbinomial"]` against `Resources.distBinNormal`. That value is read in the test's own culture, so the check would pass whether or not the fix works. It should instead compare against `ResourceManager.GetString("distBinNormal", new CultureInfo("en-US"))`, since the test already asserts that startup chose "en-US".